Four places that extract a register bit field (the plain read, the read-back after a write, the write verification, and the bit-field read) call Utility.GetBitField with explicit casts on every argument: the value to ulong, and StartBit and BitLength to uint. The casts clutter short lines and hide what is being passed. I want these calls written without the redundant argument casts. Read, write and verify must behave exactly as today, including which bits are kept and how the verification compares values.

All four call sites wrap the same call in casts: RegisterValue or ValueToWrite is cast to ulong, StartBit and BitLength are cast to uint, and the result is cast back to uint. The surrounding comment gives the intended meaning. StartBit 4 with BitLength 8 keeps bits 4 to 11. The read-back and the verification both depend on that same extraction. The verification compares the field taken from ValueToWrite against the value returned by ReadFromMemory. The argument casts carry no meaning of their own as long as the compiler already converts those values implicitly to the parameter types.

My plan is to drop only the argument casts and keep the outer (uint) on the result, because RegisterValue is assigned a uint and the comparison with retValue should keep its current types. Before I do, I have to confirm the declared types. RegisterValue and ValueToWrite are probably uint, which widens to ulong without a cast. StartBit and BitLength need a closer look. If they are int and GetBitField takes uint, C# will not convert them implicitly and the code will not compile. If GetBitField has several overloads, removing the casts could make the compiler pick a different one, possibly with different masking or RegisterSize handling. Whatever resolves, it has to land on the same GetBitField behavior as before.

Since only these lines change, the other code has to keep compiling unchanged. I should still look for any other call sites in the project that use the same cast pattern, for consistency. A test should check the extraction for StartBit 4, BitLength 8 and confirm that bits 4 to 11 come back. It should also cover a full-width field and a mismatch case where the write verification has to return false.